The closing-brace comments on the members of PdfFormattedBlock name the wrong members (for example "Deinterlace" after ShowWindow's block and "ResourceName" after Width). This misleads anyone reading or navigating the class. Each trailer should name the member it actually closes.

In PdfFormattedBlock, each property and method ends with a trailing comment after its closing brace, but none of these comments match the member they close. The property returning ShowWindow is closed with "Deinterlace", Width with "ResourceName", DrawWidth with "BaseType", SelectWindow with "Finish", ProcessToolbar with "NormalizeComponents" and ConnectConnection with "CreateColor". The code still works. The problem is that these stale names send a reader looking for members that are probably not in this class. Since the trailers exist to help when scanning brace-heavy code, I'll make each one match its member.

For the property that returns ShowWindow, the line that names it lies above the visible lines, so I need to check its declaration before writing its trailer. The related comments I'm changing elsewhere use "ReduceConfig" alongside ShowWindow, and the new trailer must agree with the real declaration. The class and namespace trailers are already correct, and behaviour does not change, so the only test is that the build succeeds.